When a WCF call fails and leaves the service client's channel faulted, the cleanup in the finally block calls Close, which throws from inside finally and hides the original error. A faulted client should be torn down quietly so that the real failure surfaces.

In both service-calling blocks, the finally unconditionally calls client.Close(), and the client also sits inside a using that disposes it again. The existing comment already admits the problem. If the call fails in a way that faults the channel, Close throws a CommunicationObjectFaultedException. That exception replaces whatever was propagating or was already handled in the catch. I could wrap Close in a try/catch and call Abort on failure. Checking client.State against CommunicationState.Faulted first is simpler, though, and it keeps the normal path using Close so that a healthy session still shuts down gracefully. A race is still possible where the state changes between the check and Close. I accept that rather than add another catch.

The same guard goes into both finally blocks, and I update the comment to say the client is aborted instead of closed. The later using-Dispose on an aborted or closed client should probably be harmless, but that needs a look. A test should fault the channel, for example by having the service throw a non-FaultException or by dropping the connection. It should then assert that the original exception or handled result comes through and no faulted-state exception escapes the finally. A normal success path should still close cleanly.